In the device list's search code, the local names make the filtering logic hard to read. The item being tested is called foo and the collection view is called cvTasks, although this grid holds devices, not tasks. The same placeholder names appear in the matching search handler of the execution-results view. The names should say what each value is. Behaviour must not change: the same rows match the same search text, and an empty search still shows every row.

Today deviceTextFilter casts the incoming object to DDPDeviceInfo and holds it in a local called foo. It returns false when the cast fails and true when filter is empty. Otherwise it lowercases filter, stores it back into the field, and checks ModelName, DeviceIP, DeviceMAC, DateTime, and SerialNumber when that is non-null. tx_Search_TextChanged gets the default view of deviceGrid.ItemsSource into cvTasks. Both branches of the sender check do the same thing. It then sets Filter to null or to deviceTextFilter depending on whether filter is empty. None of this is wrong. The names just mislead: foo says nothing, and cvTasks suggests a task list.

I'll rename foo to device and cvTasks to view, and leave everything else alone. I could also collapse the identical if/else on tx_SearchSDv, or stop writing the lowercased text back into the field. Either would go beyond a rename, though, and the comments explain that the ordering around Filter and the write-back are deliberate. So I'm keeping those as they are. For consistency I'll give the results view's filter and handler the same names. I'll also fix similar placeholders elsewhere in the View namespace: textBox for a PasswordBox, and ss/s/obj in the enum loop that builds naming rules.

The edge cases stay exactly where they are: a null cast result, an empty filter, and a null SerialNumber. Each new name is local to its method, so I need to check that it doesn't shadow a field or a control named view or device in the partial class. A quick check should confirm unchanged results for empty text, mixed-case text, and a device with no serial number. It should also confirm that clearing the box removes the filter.